The BELLENO2010F tape form does not work yet. When it opens, it does not show the client's name, account number, bank, instructions, deposit/credit/check/debit counts and amounts, or the 22 tape rows. Amounts typed into the four amount boxes are never taken in. The tape is never totalled. An "Invalid Data" message stays on screen even after the user starts typing again. The form should open filled in at its passed position and read the keyed amounts. Bad entries should be flagged and blank or bad tape rows should count as zero. This matters because the sibling forms already do all of this.

The form has Mouse_Click and, probably, the Remove_Char, Set_Field_Colors and Set_Active_Field routines that the sibling forms also have. Nothing fills its controls on load, reads the amount boxes back, or adds up the tape. Its object storage and literal table are not set up for an edited amount either. The Load handler, the readers, the text-change handler and the two storage initialisers are what I need to write.

Load follows the pattern of the sibling forms. It enters the run unit, sets statusText to "BELLENO2010F", places the form manually at (param1, param2) and copies the client and instruction strings into their labels. The four counts are written with ToString. The four amounts go through an Edit_Amount helper that stores the value into a 17-byte edited area at offset 424, using the picture the literal comment describes as $$,$$$,$$$,$$9.99. The summary labels keep that fixed width. Tape rows are blank when the amount is zero and otherwise show the trimmed edited text. I raise a navigating byte for the whole fill and clear it after Set_Active_Field. Text_Changed restores lblMenuLine to MenuLine only when navigating is zero, so the fill and any redraw leave an error message alone, and real typing clears it.

For reading entries I stay with Remove_Char rather than a .NET numeric parse. That way commas and dollar signs are stripped exactly as the other forms strip them, and the digits land in the same work area. The text goes into the 20-byte area at 216, Remove_Char packs it to 240, and outIndex − 1 is the digit count. The BELLENO2010 form does this inside a delegate in Move_Text_Data. Here both Move_Text_Data and Compute_Total need it, so a private Pack_Amount method that returns the count, or −1 when not numeric, reads better.

Move_Text_Data maps activeField 12, 14, 16 and 18 to the deposit, credit, check and debit boxes and does nothing for any other field. A non-numeric entry sets fieldBlank to 1 and shows "Invalid Data", so the field stays active. An empty entry gives zero. Otherwise currentAmount is the loaded digits modulo 1000000000000, which keeps it inside the field's digit width. This routine only sets fieldBlank and never clears it, so I still need to check where the caller resets it. I also need to check that Display.IsNumericU accepts a zero length when the box is empty. Compute_Total zeroes tapeTotal and walks the 22 rows. A blank or non-numeric row (digits ≤ 0) counts as zero, and the running sum is also kept modulo 1000000000000.

_MF_INITOBJ1 allocates 448 bytes of spaces, covering the properties up to 417, Remove_Char's work areas and the edited amount at 424..440. _MF_INITCLS builds the 13-byte literal block that holds the picture and its sign characters. I still need to confirm that the constructor and the class initialiser call these two, that Load and Text_Changed are wired to the form and the tape and amount boxes in the designer, and that navigating, fieldBlank, tapeRows and tapeAmounts exist with the types used here.

A test should check several things. Opening with some zero tape amounts shows those rows blank and the summary labels edited. Keying "1,234.56" into the deposit box while field 12 is active yields currentAmount 123456. Keying letters sets fieldBlank and "Invalid Data", and an empty box yields zero. Compute_Total skips bad rows and wraps past twelve digits. The menu line survives the load fill and comes back once the user types.